The helpers that spell a planet's name are both called `Gen`, and the name is misleading. The one in `WestBookKit` just returns the body's plain name. The one in `IndiaSky` adds "the " before the Sun and Moon so the name reads well after "day of". Neither builds a genitive or any other grammatical form. So anyone reading a call such as "day of " + IndiaSky.Gen(...) has to open the helper to see what it produces. I want both helpers named for what they return, with every caller updated and the output text unchanged.

The Vara tile in `Compute` and the VARA line in `CalcText` each build "day of " + IndiaSky.Gen(Planets.WeekdayRuler[x.Vara]). `IndiaSky.Gen` puts "the " in front only when the body is `Body.Sun` or `Body.Moon`, then calls `WestBookKit.Gen`, which is simply `Planets.Name(b)`. Calling these "Gen" suggests a genitive form, but they only return a name, with or without an article. Its doc comment says it gives the body after "day of", so the name should say that.

I'll rename `WestBookKit.Gen` to `Name`, since it is only a pass-through to `Planets.Name`. I'll rename `IndiaSky.Gen` to `OfName`, because it exists to follow "of" and add the article for the luminaries. I could fold the article logic into each caller, but both Vara sites need the same rule, so one helper is better. I could also just write better doc comments and keep the name `Gen`. That would not help, because the call sites are where a reader gets misled. Behaviour stays the same: the Sun/Moon check and the call into `Planets.Name` keep their current form.

Beyond the two lines in this file that call `IndiaSky.Gen`, every other caller of either `Gen` in the project has to move to the new name, or the build breaks. The compiler will point them out. I still need to search for any other classes that have their own static `Gen`, so I don't rename something unrelated by mistake. Nothing in the Tithi, Nakshatra or Yoga tiles or the month lines touches these helpers.

A test should check the exact Vara output. For a Sunday or Monday vara it should read "day of the Sun" or "day of the Moon". For another weekday, such as one ruled by Mars, there should be no article. The test should cover both the `Compute` tile subtitle and the `CalcText` sunrise line, including the "before sunrise still" case where `x.Vara` differs from `x.CivilDow`, so the text stays byte-for-byte the same after the rename.